The total row under the strategy position grid never shows sums. Rows are added, removed and updated, but the total row stays empty because nothing feeds it. It should show the sums of the position rows in the grid and follow their changes: rows added or removed, a reload that clears the grid, and values that change on existing rows. A risk group's own total row must not be counted, because it repeats its members. Fast bursts of updates must not flood the UI. The summing must also not keep the program running after the widget goes away.

Today `PositionSumDataViewModel` already has most of the machinery. It has a `PositionSumQueue`, a dictionary of rows keyed by position key, and a `Sum_Position` worker with `Start`, `Resume` and a thread running `Job`. The public entry points do nothing, though. `Clear`, `Add`, `Remove` and `PositionData_PropertyChanged` all have empty bodies, and the doc comment says so. Nothing starts the worker, so the total row has no way to change.

I will have the constructor create and start the worker. Each entry point will then update the dictionary and ask for a new sum. `Add` keeps the row and subscribes to its `PropertyChanged`. It unsubscribes first, so a row added twice is not handled twice. `Remove` unsubscribes and drops the row. `Clear` unsubscribes every kept row before emptying the dictionary. Rows with `bIsTotal` are skipped in `Add`, because a group's total row would otherwise count its members twice.

I could sum synchronously inside every property-changed handler. Position rows probably change on every tick, though, and the queue and worker already exist for this job. So a new request goes into the queue only when the queue is empty, and the worker is always resumed. One waiting request covers every later one, and the totals follow at most once a second. I will also mark the worker thread `IsBackground`. If the total row is never disposed, its thread then cannot hold the process open.

The owning view model has to drive all this. It will expose the sum object, wrap it in a one-item list for the total grid, and forward `listPositionDataGrid`'s `CollectionChanged`. A Reset carries no old items, so it maps to `Clear`, and moves into a risk group arrive as remove plus add. The view's dispose path should dispose the sum, and `RefreshSum` should refresh the group headers. A test should check that the sums match the non-total rows after add, remove and reset. It should check that a removed row's later changes no longer trigger a request, and that a burst of changes leaves at most one queued request.